In the Intro scientist animation, the index that picks which animation frame to show is a one-letter local named `a`. That makes the frame-cycling logic harder to read than it should be. It should get a descriptive name, with behaviour left exactly as it is.

The method takes the fractional part of Time.timeSinceLevelLoad and steps a local index through 0, 1, 2, 1 at the 0.25, 0.5 and 0.75 thresholds. It then enables only the scientistAnims entry whose position j in 0..2 equals that index. The comment above already explains the ping-pong cycle. The variable itself is just `a`, and a reader has to work back from the comparison in the loop to see that it means the current frame. Renaming it to `frame` makes the intent clear at every assignment and at the `frame == j` check.

I'm keeping the change to a pure rename. I won't restructure the threshold chain or switch to a lookup, because the goal is readability with the output unchanged. The local isn't visible outside the method, so nothing else needs updating. Any test would only need to confirm that the same entry is enabled at each quarter-second slot.